The numeric helpers in the shared Functions module spell the number style as a partly qualified Globalization name. That form probably does not resolve when the project is built for Mono off Windows. The module should compile there and parse numbers exactly as it does today.

Both helpers call Double.TryParse with NumberStyles.Any and the current culture. One returns whether the text is numeric. The other returns the parsed value, which is 0 on failure, so "abc" and "0" both give 0. Each call names the style as Globalization.NumberStyles.Any, while the culture argument in the same call is written out as System.Globalization.CultureInfo. The short form probably depends on a project-level import of System that a Mono build does not apply the same way. That fits the other work that makes the application run without shell32.

I could add an Imports line or change the project's import settings. Fully qualifying the two references is smaller, matches the culture argument next to them, and leaves the rest of the module alone. The overload, the style and the culture stay the same, so parsing behaviour should not change. The unreachable Return False after the Return in the first helper is outside this fix.

I still need to check the rest of the module and the project for other partly qualified names that would break the same build. A test should confirm that "1,234.50" still counts as numeric under en-US, and that "abc" is rejected by the check and gives 0 from the value helper.